Numbers written with several dots as thousands separators parse wrongly. "1.000.000" comes out as 1000.000 (one thousand) instead of one million, because the last dot is always taken as the decimal point. Inputs like this should read as whole numbers so that amounts entered in European style are not silently shrunk. Values such as "1.234.56" should keep working as they do now.

Today, when only dots are present and there is more than one, the parser keeps the last dot as the decimal separator and removes the rest. "1.234.56" becomes "1234.56", which is right. But "1.000.000" becomes "1000.000", a value of one thousand. The code never looks at how many digits follow the last dot. If exactly three digits follow it after a run of dots, it is almost certainly another thousands group.

I keep the same branch and add one case. When the part after the last dot is exactly three characters long, I drop that dot as well, so the digits join without a decimal point. Otherwise the existing behaviour stays. The single-dot path is unchanged, so "1.234" still reads as 1.234, and the path with both dots and commas is untouched. I also update the comment above the branch. Tests should cover "1.000.000" giving 1000000, "1.234.56" still giving 1234.56, and "1.234" still giving 1.234. One edge worth pinning is "1.234.5678", where the last group is four digits and should stay decimal.